This form no longer builds against the shared libraries it uses. Several enumerations were renamed there: the open mode, the form type, the file kind, the print-settings function type and the drive-recorder suspend result. Some property types and a class location changed as well. The window must compile again and behave exactly as it does now. That covers project versus file-viewer opening, measurement-time exclusivity, the file dialog filters, the print page settings, and pausing and resuming the drive recorder. Nothing should change for users beyond the project building again.

Today the form refers to the old member names everywhere. It uses OPEN_KBN.PROJECT_OPEN and MASTER_OPEN to tell a project-opened window from a file viewer, and FORM_TYPE.NONE and SYSANA for the exclusivity rules. The file kinds are FILE_KBN.CSVFILE, BINARYFILE and MCRFILE, the print settings come from FuncType.SYSTEM_ANALYSYS and INTEGRATE, and DriveRecorderSuspendResult.ImplementationDenied and HandOver drive the measurement flow. Other screens in this module still use FILE_KBN.Sys_ana and BinaryFile, so I should follow the library's SystemAnalysis and SystemAnalysisBinary vocabulary here rather than invent aliases.

The mapping has to be one to one. PROJECT_OPEN becomes AMP and MASTER_OPEN becomes FILE. NONE becomes None and SYSANA becomes SystemAnalysis. CSVFILE becomes SystemAnalysis, BINARYFILE becomes SystemAnalysisBinary and MCRFILE becomes ProgramMacro. SYSTEM_ANALYSYS becomes SystemAnalysis and INTEGRATE becomes Common. ImplementationDenied becomes Failed and HandOver becomes Conflict. The open-mode pair carries the most risk. If AMP and FILE were swapped, the close handler would stop turning a disconnected project window into a viewer, and the menu setup would take the wrong branch. Opening a file from a project window would also replace the live window instead of spawning a FILE child. I will go through every OpenKBN comparison and assignment with that in mind.

The drive-recorder sentinel needs the same care. susentresult starts at the "no suspend" value, and the finally block resumes only when the result differs from it. The initial value and the finally comparison must therefore both use Failed, or a resume will be sent after a suspend that never happened. Conflict keeps the early return, which still passes through the finally. I should check that Failed really has the meaning ImplementationDenied had. The nearby comments still use the old names, which is confusing but does not affect behavior.

A few spots are not plain renames. The unsaved-change check compares fileMng.Range and fileMng.Offset with graph.Range and graph.Offset, and those types no longer line up. I will cast to byte and sbyte, which is probably what the graph exposes now. A value outside those ranges would wrap, so I should confirm that the file manager's values always fit. FrmExtensions is now named through the ConditionSetting namespace, likely because the short name no longer resolves uniquely. In the designer code, the ForemostGraph setting changes to the literal 0. The enum type naming that property's values already differs between this form and the running form, and 0 converts to any enum. T1Point and T2Point lose the float suffix, probably because the property is no longer a float. The designer will keep these as they are unless it regenerates them.

The raw (FORM_TYPE)6367 and the measureSts checks stay untouched. The file dialog filters keep the text-record and binary entries, now taken from the renamed kinds, so the extensions shown should come out the same.

A test should pin down a few behaviors. A project window on a connected axis opens a file as a separate FILE-mode child. Closing a project window whose axis has disconnected turns it into a viewer. During a measurement a SystemAnalysis-exclusive form on the same axis is refused. The drive recorder is resumed after a real suspend and not after a Failed result. The print dialog still takes its layout from Common and its other values from SystemAnalysis. Editing gain, range or offset still marks the data as changed.